In a match played with the Glyphs expansion, victory should come only once all twelve doors are open, including the four glyph doors. Opening just the eight ordinary doors must not end the match. Nothing in the game-flow tests pins this down, so a regression in the victory check could go unnoticed. Winning should also unlock the expected achievement.

The game-flow tests already cover how crossroads and other series open doors. They do not cover the victory condition when the Glyphs expansion adds extra doors. I want a test that starts a game with NewGame(glyphs: true) and takes every door out of State.Deck.cardList. Removing them matters: it stops a door from being drawn or counted twice while I place doors in State.OpenedDoors by hand. The test first opens only the doors whose ID.Expansion is not Glyphs and runs the host for two steps. It then asserts that eight doors are open, that no OnVictory was sent and that the flow is still InitialState. I still need to check how the victory check counts doors. It probably compares against a door total that depends on the expansions in play.

Next the test adds the glyph doors and runs one more step. It expects twelve opened doors, exactly one OnVictory (so victory is not raised twice), FlowState.VictoryState, and AchievementType.NoGlyphs unlocked. That last check covers the achievement side of winning in this setup.